The outer-diameter live view page no longer builds against the current shared libraries. Several things it relies on have been renamed or reshaped: the localization key class, the notification request signature and priority levels, the warning-state values, the numeric mapping helper, and the app feature flags that gate live view and load display. Some namespaces it imports also no longer exist. The page should compile again and behave as before: the same limit labels, warning colours, min/max mapping prompt, and feature-dependent display of live data and load.

Today LiveView_OuterDiameter takes its marker labels for vibration, deflection and load from R[Localization.LiveView_Limit], using the generated Localization key class. It asks for the min/max mapping through notificationService.NotifyRequestAsync with sourceId, description, inputParameters and NotificationPriority.Low. It maps WarningState.Normal, NormalDuringIncut, Warning and Danger to CSS classes. It computes the percentage of a limit with value.Map(fromMinimum, fromMaximum, toMinimum, toMaximum). It gates subscription on AppFeature.LiveView and the load display on AppFeature.LoadMeasurement. All of these names have moved in the shared code. The sibling pages are getting the same treatment, such as ToolState.Ready in ForceCalibration and the tuple fields in the process page, so this is one sweep to bring the tooling app back in line with the libraries.

For localization I am switching to the plain string key "LiveView_Limit" on the IStringLocalizer indexer. That avoids depending on the key class, which I am also dropping from the usings. The new DeflectionCalibration components already index R with literal strings, so this matches. The catch is that a typo now fails quietly at runtime and not at compile time. I still need to check that the resource file really has an entry named LiveView_Limit.

The notification call keeps its meaning but uses the new parameter names: connectionId, message and inputs. The title, the message text, the null connection and the default cancellation token all stay as they are. Low no longer exists as a priority. Info looks like the closest match for a plain informational prompt, though I should check that the notification UI does not render Info differently from how Low used to look.

The warning-state enum now names its top level Critical, so both switches map Critical to "status-danger" and "bg-danger". NormalDuringIncut is gone from the enum, so I am removing that arm. A normal state during incut will now fall through to the default StatusDefaultCssClass, and the "status-incut" class will no longer be applied from here. That is a visible change if the stylesheet styled it differently. I will accept it because the state no longer exists to report, but any leftover CSS for it is probably dead now. The background switch already sent everything except Warning and Critical to "bg-transparent", so it behaves the same.

GetPercentageOfLimit now calls Map with sourceMinimum, sourceMaximum, targetMinimum and targetMaximum. I am passing 0.0 and 1.0 as double literals so that type inference, if Map is generic, cannot settle on int and truncate the result. I am adding the Eldatix.Mitedor.Common import because the helper or its dependencies probably live there now. A limit of zero was already an edge case before this change, and how the new Map handles it is worth a look. The feature checks move to AppFeature.LiveViewBase and AppFeature.LiveViewLoad, keeping the same logic: skip subscribing without the base feature, and clear NoLoadCssClass when load is available. I am also pruning usings for namespaces that no longer exist or are unused, including the Grooving page, GraphZilla, BarCompact, the licensing service and the static SubcriptionPool import. I need to confirm nothing in the matching .razor file still resolves through them.

A test should pin down a few things. GetPercentageOfLimit should give 0.5 for half the limit. The CSS switches should return "status-warning"/"bg-warning" for Warning, "status-danger"/"bg-danger" for Critical, and the defaults for Normal. Subscription should be skipped when LiveViewBase is missing, and the load section should show only when LiveViewLoad is present. A localization test should check that "LiveView_Limit" resolves to a non-missing value.